The distinct step may return the kept rows in a different order from the input table, because it collects them in a structure with no fixed ordering. Callers expect the first occurrence of each distinct row to come out in its original position, so the output order should be stable and predictable.

Today `ApplyDistinct` walks `dt.Rows`, stores each kept row in a `System.Collections.Hashtable`, then clones the table and adds rows from `distinctList.Values`. Its own comment admits that Hashtable order is not row order, so the output can be reordered. Sorting afterwards would not restore the input order, and there may be no sortable key anyway. So I plan to switch to `OrderedDictionary`. It keeps the same keyed lookup, keeps insertion order, and still exposes `Values`, so the rest of the loop stays as it is. The old comment then needs to state the new guarantee.

The current test has only two distinct rows and checks only the count, so an ordering bug slips through. I want about ten distinct names inserted in reverse alphabetical order, so a hash-based order would very likely break the sequence. The test should then assert the exact sequence of names. The first-seen "a" row, the one added with an int, should stay typed as int.